The test for a wrong add-in object reads only the new part of the local log by skipping the earlier content. The skip is counted in bytes but applied to text in characters. When these differ, the test checks the wrong slice or fails. It should reliably see exactly what the run logged.

Right now `WrongAddInObjectLeavesTheProxyInertAndIsLogged` records the log's prior size with `new FileInfo(LocalLogger.LogFile).Length`, which is a byte count. It then casts that to int and uses it as a character offset into `File.ReadAllText(...)`. These units only match when the file is plain single-byte text. A byte-order mark is counted in the file length but dropped by `ReadAllText`. Any multi-byte character written by an earlier run also makes the byte count larger than the character count. In either case the offset overshoots. It can cut off the start of the new output, possibly the "Proxy For SSMS 2008 AND SSMS 2008 R2 Fail." line, or make `Substring` throw.

I'll take the baseline the same way I take the final text: read the file with `ReadAllText` and use its `Length`. Both numbers then come from the same decoding, and the long-to-int cast goes away. A missing file still gives 0. The assertions stay the same, since they only need the slice to start exactly at the content written during `SsmsHost.Run`.